Assigning null to a remoting proxy setter, such as F_ or V_ here and many IPoint3 properties elsewhere, throws instead of clearing the value. Getters already return null when the underlying value is null. Setters should accept null and pass it through, so that clearing a property works.

Right now the F_ setter casts value to RMNMapFace and reads Implementation, and V_ does the same through RPoint3. The comments say it: null throws on the Implementation access. The getters in the same family map a null implementation to a null proxy, so reading null and writing it back fails. I'll guard each setter: if value is null, assign null to the Impl property; otherwise keep the current cast. That keeps the existing rule that only the proxy type is accepted, and a foreign IMNMapFace or IPoint3 still fails the cast.

I could add a shared helper to unwrap proxies. But the setters vary in form (casts through object, an `as` cast in Norm, explicit interface Tv), so an inline ternary in each is the least disruptive. The same fix is needed in every IPoint3-style setter across the remoting files. The comments that say null throws then need updating. Tests should check that assigning null sets the underlying property to null, and that a non-proxy value still throws.